Online play has three bugs that the current service tests do not catch. Leaving matchmaking soon after starting it can leave earlier banner and interstitial cycles running. On the accepting side, the send rate grows with every packet received. After losing and regaining focus while searching, a later invite does not start the race. I want tests that fail on each of these, so they cannot come back unnoticed.

In the current code, ripartiBanner resets onlinematch and aspetPic and then starts attVediBanner and attFullscrAtt again, but it never stops the copies that are already running. If the player presses textuTst, waits a little and leaves, the old cycles probably carry on next to the new ones. The banner then appears on the old schedule and an interstitial can fire. My fix is to stop all coroutines before restarting. The test leaves after 10, checks that the banner is still hidden 132 later and visible after 21 more, then waits 70 and asserts that Scena.Banner.bannInt.shown is 0.

On the accepting side (numeroMacchina == 1), the packet handler calls mandaAtempoLento on every packet, so each packet adds another send loop. On sending, the existing test only asserts sent > 0, which cannot catch this. I will guard the start with SIpuoGiocare != 2, the same check that already protects settaNumEAvvia. The test records sent, feeds three more rival packets, waits 1, and asserts the increase is between 4 and 7. I use a range rather than an exact count because the timing of the send loop makes an exact number fragile.

The third bug is in the focus-loss path while matching (SIpuoGiocare == 1). It leaves the room but sets SmettiOnlin to 1, which probably blocks the next invite. Resetting it to 0 should fix that. The test loses and regains focus, presses btnContinue, searches again and asserts that MacchinaRete is active. Separately, the STATUS_LEFT check needs to skip state 4 so that StaccaGiocoOnl is not restarted while the match is already ending. That check still needs a look against the existing leave test.